Some proxies cannot be constructed from the Autodesk.Max interface types; RIConsolidationStrategy, for example, only accepts the MaxSDK.Graphics interface. The proxy classes need to accept those other types too, and gain explicit interface members, without hand-editing each proxy's main file.

RIConsolidationStrategy is currently declared as a plain public class. Its only constructor takes an Autodesk.Max.MaxSDK.Graphics.IIConsolidationStrategy and a sync object, stores the implementation, and passes the sync object to Proxy. A caller holding the Autodesk.Max.IIConsolidationStrategy form has no constructor that fits. The other half of the work is a separate file that adds a constructor taking that Autodesk.Max type. It casts and forwards to the existing constructor, the same pattern used for RIDisposable, RIFixedViewportPipeline and others. That split only compiles if every declaration of the class carries partial, so marking this declaration partial is the single edit this file needs. It leaves the base list, the field, the constructor and the equality and hash-code behaviour untouched.

I prefer partial classes over adding the overload inline. It keeps the extra constructors and explicit interface members apart from the hand-maintained proxy, so the bulk of the edits go in separate files. One edge case is that the forwarding cast throws if the object passed in does not also implement the MaxSDK interface. A test should build the proxy through the new overload and check that it compares equal to a proxy built through the original constructor over the same object.